Scene 0 ("Main") builds only a bare, tagged main camera. The game expects more. It needs a camera group that owns a main camera and a separate UI camera. The main camera needs physics raycasting and the full set of image effects, such as blurs, glitch, hue/saturation and shakers.

Because the rig is missing, scripts that look up the UI camera, the raycaster or a camera effect find nothing once the "Game" scene loads on top.

Scene 0 should hold the full camera rig, set up the way the game expects. Objects must be created so that the game data exists before the cameras wake. The fade overlay should stay usable.

Today `MainScene.Build` starts with a plain "Main Camera" carrying only a `Camera` and the `MainCamera` tag. After that it makes the `EventSystem`, the `GoogleAnalyticsChecker` and the UI root, and `MainController` comes last. Objects wake in the order they are made. So anything that runs at wake before `MainController` cannot rely on game data. With the bare camera that is harmless, because nothing on it reads data. The camera rig the game needs is different.

I want a "Cameras" object with a `CameraGroupController`. Under it go two children. The first is "Main Camera", which carries `PhysicsRaycaster`, `ChannelMixer`, `RadialBlur`, `DoubleVision`, `HueSaturationValue`, `GlobalCameraShaker`, `GlobalCameraDrift`, `GlitchEffect`, `DirectionalBlur` and `BlurOptimized`. It sits at `ConstValue.Cam_Z` on its local z. The second is "UI Camera", which carries only a `GlitchEffect` and is tagged "UICamera". The group's `cacheUICam` and `raycaseter` fields must point at these. `raycaseter` is an odd spelling, but I have to match the existing field name. Both cameras get an orthographic size of 9.6.

These camera scripts read game data when they wake, so the order in `Build` matters. I make the `EventSystem` first and then `MainController`, since it needs the event system wired in. After that come the cameras, then analytics, then the UI root. Another option would be to keep the old order and have the camera scripts defer their reads until later. That means touching many effect and controller scripts, while reordering creation in the builder is local and matches how the editor would lay the scene out. I also update the header comment so the required order is written down next to the code.

In `BuildUIRoot` I stop deactivating the fade object. Its `CanvasGroup` alpha stays at 0, so it remains invisible. Probably `UIRootController` has to drive the fade itself, for example around loading "Game", and that is awkward if the object starts inactive. I still need to check how `UIRootController` toggles the fade before relying on this. I also need to confirm that "UICamera" exists as a tag in the project, because assigning an unknown tag fails. Separately, scenes 0 and 1 are now registered with the engine, so "Game" loads on top of this scene and depends on these cameras being there.

A test should build scene 0 and check the following:
- The group has both cameras as children, with the right tags.
- `cacheUICam` and `raycaseter` are set.
- Main Camera has each effect component and its z equals `ConstValue.Cam_Z`.
- Both orthographic sizes are 9.6.
- `MainController` wakes before `CameraGroupController`.
- The fade object is active with alpha 0.